Folder and store rows built from MAPI contents tables each pick the entry id and display name by hand. The code does not always prefer the long-term entry id the table provides, and it may skip rows that have no entry id. Folder and store rows should be filled one consistent way: keep the long-term id when there is one, take the name whether it is ANSI or Unicode, and report rows with no id so callers can skip them.

The folder/store row class already has a method that expects getFolderContTableTags order, with PR_CONTENT_UNREAD at index 3 and PR_CONTAINER_CLASS at index 4. getFolderContTableTags and getStoreContTableTags both begin with the same three columns: entry id, then long-term entry id, then display name. So one helper on this class can set EntryId and Name for both kinds of row. The helper uses index 1 when it holds a MapiBinary and falls back to index 0. If neither is binary, it returns null so the caller can drop the row. I return the MAPI33.ENTRYID itself rather than a bool, because callers probably need it to open the folder or store. EntryId stores its string form. Name accepts MapiString or MapiUnicode and falls back to an empty string, for example when the column is an error value.

The mail, task and appointment rows get matching Populate methods, so the same rule applies everywhere. The callers that currently read these columns still need a look and should switch to the helper. Tests should cover three cases. A row with both ids should yield the long-term one. A row with only index 0 binary should still work. A row with neither should return null and leave EntryId and Name unset.